The main screen does not fit the calls the rest of the UI makes. New and reworked windows, such as the battle screen, the equipment slots and the hero voice buttons, load prefabs with the two-argument LoadObject form. Other callers probably open menus and set window titles using only the arguments they care about. Today the main screen needs every argument spelled out. It has no named id for the point-action window title. Its announcement and tutorial hooks use call shapes that no longer line up. The project should build, and these short calls should work with sensible defaults.

Right now `ChangeTitleAndBg` needs a title sprite from every caller. `ShowMenu` needs all of its arguments: push-out, close-gameobject, callback and an explicit object array. The two announcement-window paths call `LoadObject` with a third `true` argument. The other windows going in with this work load their prefabs with only a name and a path. So the two-argument form is the one to use here too. The three-argument call probably no longer matches any `LoadObject` overload, or it asks for behaviour we don't want. I'll change both call sites in the same way so the two paths stay identical.

The first-team tutorial passes `self.OpenMapWndInner` as a method group to `NewHandWnd.ShowNewHand(3, ...)`. That conversion probably fails because `OpenMapWndInner` has optional parameters or a signature that doesn't match the callback delegate. I need to check its declaration. Wrapping it as `() => self.OpenMapWndInner()` calls it with its defaults. One small difference is that the lambda reads `self` when the tutorial finishes, not when the tutorial starts. Since `self` is the main-screen singleton, that should not change behaviour. The map point is still set to the first MAIN entry before the tutorial starts.

For the shorter calls I'll use default parameters rather than a set of overloads. `ShowMenu` gets `bPushOut = true`, `bCloseGameObj = false` and `callFunc = null`, with `callObjs` turned into a `params object[]`. `ChangeTitleAndBg` gets `"mainscreen_title_red"` as its default title sprite. Overloads would copy the body or add forwarding layers. Defaults keep one method, and every existing full-argument call still binds the same way. I still need to check that `"mainscreen_title_red"` is the sprite most title calls already pass, so the default matches what callers expect. I'm also adding a uint-backed title enum in the variables region with the point-action title at 9200. Callers can then cast a named value instead of writing a bare number into `ChangeTitleAndBg`.

The tricky case is `params`. A caller that leaves out the trailing arguments now gets an empty array, not null. I need to check that `ShowMenu` and the coroutine it starts handle an empty `callObjs`, and that they don't invoke `callFunc` when it is null. A caller that still passes null explicitly gets a null array, as before. A caller that passes a single object will now have it wrapped into an array. Before, it would not have compiled, so no working path changes meaning.

To check this, I'll first confirm that the project builds with the new windows in place. Then I'll check five behaviours:
- `ShowMenu` called with only parent, transforms and velocities pushes the menu out and leaves the game object open.
- `ChangeTitleAndBg` called with just a string id shows the red title sprite and the correct text.
- Both announcement paths still load the window, parent it under the main screen and place it at `m_AnnounceWndLocPos`.
- Tutorial step 3 still ends by opening the map on page 2.
- A point-action title id passed through the enum shows the expected string.